The journal entry class (and its sibling transaction classes) wraps almost every accessor in a pointless temporary: it computes a value, stores it in a local named `result`, `value`, `count`, `element` or `request`, and immediately returns that local. With dozens of such getters for debit and credit lines, the noise makes the file harder to read and review. I want these accessors tidied so each one simply returns its expression directly. Behaviour must stay exactly the same: same return values, same calls into the underlying line collections, same field names passed.

Today every getter in this class has the same two-step shape. The type-name method `a()` builds `ibq31t.a("JournalEntry")` into a local and returns it. `c()` and `b()` assign -1 to a local and return it. The header accessors `d()`, `g()` and `e()` call `ti.a()`, `to.a()` and `tn.a()`. The debit-line accessors go through `tp` and the credit-line accessors through `tq`: `f()` and `k()` return the line counts from `u()`, while per-index getters like `u`, `i`, `b`, `l`, `t`, `r`, `a`, `k` and their credit counterparts call `f`, `d`, `e` or `b` on the collection with a field name such as "AccountRef", "Amount", "Memo", "EntityRef" or "ClassRef". Each of these stores the result in a local and returns it on the next line.

The local adds nothing. It is never read twice, never checked and never changed before the return. It only doubles the line count of each accessor and makes the real differences between neighbouring getters, such as which collection method and which field name they use, harder to spot. The sibling base class has the same habit in `a0`, `az`, `ae`, `af`, `ag`, `y`, `ax` and the item-line getters. So this is a sweep across related files, not a change to this one file alone.

My approach is the plain one: turn each `T x = expr; return x;` into `return expr;`. I considered going further. I could rename the single-letter methods, or fold the many near-identical per-field getters into one helper keyed by field name. Both would change signatures or the call surface that other code depends on, and both go well beyond a readability cleanup. I am keeping the expression in each accessor textually identical, including the odd spacing in calls like `tp.f( index, ...)`. That way a reviewer can confirm nothing shifted apart from the dropped local.

There are a few things to watch. Each collection method has to stay paired with the same field name; the debit and credit blocks mirror each other, so it would be easy to swap `f` and `b`. I also must not touch the setters or the overridden `m()` and `aj(...)` bodies. Because each local has exactly the declared return type of its method, returning the expression directly introduces no implicit conversion. The evaluation order and the side effects inside `u()`, `f`, `d`, `e` and `b` stay the same as well.

Nothing else needs to change as a consequence. Signatures, access modifiers and overrides remain identical, so callers and the abstract base methods `c()` and `b()` are unaffected. In the sibling base file, the query-building method that ends by appending the closing query tag should now return `request` directly instead of copying it into `result` first.

A test should pin down observable equality. It should build a journal entry with a couple of debit and credit lines and set AccountRef, Amount, Memo, EntityRef and ClassRef on each. It should then check that the count getters and every per-index getter return the same values as before, with debit reads coming from the debit collection and credit reads from the credit one. It should also assert that `a()` yields "JournalEntry" and that `c()` and `b()` both return -1. Since the generated request markup depends on `a()`, checking the void, delete and query request fragments from the base class would catch any slip there too.